The shift report in FMRecordReport comes out wrong when a shift runs past midnight. For a 22:00 start, the report's columns for the later hours come up empty, even though the host recorded the readings. A 06:00 shift shows correctly. Each column should pick up the reading taken at its own hour on the day that hour actually falls. For a 22:00 start, that means 22 on the begin date and 00 through 06 on the following day. Night shifts are routine, so this report has to be right for them.

The report builds five column keys, lClock_0 through lClock_8, and matches each one against a history record's fUserData1. A key is a yyyyMMdd date followed by a two-digit hour. Today the hour part comes from pBeginTime.AddHours(n).Hour, but the date part always comes from pBeginTime itself. A 06 start works because every hour stays on the same day.

A 22 start breaks. AddHours(2) rolls over to 00 on the next day, but the key still carries the begin date. It becomes "<begin date>00", which would mean midnight at the start of the shift's first day, not the hour it should name. Readings saved with their real save time, written as yyyyMMddHH, never match that key, so those columns stay blank.

The fix is to take both the date and the hour from the same shifted time, pBeginTime.AddHours(n). Formatting that shifted time once as "yyyyMMddHH" would be shorter. I keep the current date-plus-D2-hour form so the keys stay visibly the same shape as before. lClock_0 keeps using pBeginTime as it does now. I also update the comment so it describes a key as the date of its own hour and gives the 22 example. Month and year rollovers need no special case, because the Date arithmetic handles them.

A test should seed two-hourly history for a shift that starts at 22:00. Each record's fUserData1 should come from its own save time. The rendered report should then show the readings from both sides of midnight, and the 06:00 case should still pass. The shift-report test is moving to the program-level AddInJobTests so it goes through the host's own storage. Both the history's fAppGID and its save type now need to be persisted fields, so that path should still be checked along with the moved test.